The admin form's integer check handles missing and blank values with its own copy of the required/empty logic. That logic can drift from how every other field behaves. Integer fields should treat absent or blank input exactly like ordinary fields, with only the "not a valid number" check on top.

Today verifyInteger reads the parameter and returns quietly if it is null. It trims the value. A blank value is stored when the field is optional and reported as "html_err.is_required" when it is required. A value that int.TryParse rejects is reported as "html_err.is_not_valid" with the HTML-encoded text. Anything else goes into ht. Apart from the parse step, this is what verifyField is meant to do, so the two can diverge. I would rather keep the rule in one place than patch the copy.

The plan is to report "html_err.is_not_valid" only when the value is present, non-blank after trimming, and fails to parse. Every other case goes to verifyField(context, ht, name, label, required). The null case changes: it no longer returns early but reaches verifyField, so I need to check how verifyField treats a missing parameter. I also need to confirm it trims before storing, as the old code did. Tests should pin down a required blank field, an optional blank field, a padded valid number, and non-numeric text.